Several small problems on the permit definition page need fixing. When the field data type is switched to the branch that restricts the max-value box to numbers and a decimal point, the max-length box can stay locked, so users cannot enter a length. The document description lookup throws when the code table has no entry for the document code. An uploaded PDF whose name matches one already listed with its timestamp still gets through the duplicate check. The upload timestamp uses a 12-hour clock, so morning and afternoon uploads look alike and can collide.

In the data type change handler, the branch that sets txtMaxValue_FilteredTextBoxExtender to numbers with "." as a valid character never touches txtMaxLength. Other branches probably set it read-only, so after switching types the box stays locked. I will explicitly set txtMaxLength.ReadOnly to false in that branch. I still need to check that each of the other branches sets the read-only state it wants, so that the box's state does not depend on which type was selected before.

The description lookup calls getCodeTableDesc("OODOCTYP", ...) and reads TableE or TableF straight away. If the document code has no entry, probably a null comes back and the page fails with a null reference. I will wrap the language branch in a null check and leave lblDesc untouched when nothing is found. The existing rule stays the same: any preference other than "E" gets the French text. Blanking the label would also work, but leaving it as it is keeps the change small.

The duplicate-name check compares the raw upload name against PropertyValue entries. Stored names carry a timestamp, so the check only catches exact matches and misses earlier uploads of the same file. Stripping timestamps from every stored name would be more complex. Instead I will keep the exact match and also treat as a duplicate any entry that is exactly 16 characters longer, starts with the base name plus "_", and ends with ".pdf". The 16 characters are the underscore, eight date digits, an underscore, and six time digits. The length test stops a shorter base name like "a.pdf" from matching "a_b_something.pdf". The expression assumes fileName ends in a four-character ".pdf", which is probably validated earlier, since the rename code already relies on it. Matching is case-sensitive, so "A.PDF" against "a_....pdf" will not be caught. I will leave that as it is.

The timestamp format uses "hh". I will change it to "HH" and update the comment so it describes a 24-hour clock. Tests should pin down these points: a name matching an existing timestamped entry is rejected with GEN4081; a name whose base is only a prefix of an entry is accepted; a missing code table entry no longer throws; an afternoon upload gets an hour of 13 or later; and txtMaxLength is editable after switching into that data type.